When the program runs under Mono, editing a cell in the main window's test grid often has no effect: the change is not redrawn, the row is not flagged as changed, and autosave either skips it or writes it to the wrong test. Text entered through the comments dialog is also not saved. Right-clicking a row can act on the wrong row. Edits should be kept and saved for the row that was edited, and a right-click should act on the row under the pointer, just as on Windows.

Today grd_CellValidated does the follow-up work for an edit. When it is not loading, it redraws, marks the row's "changed" cell with "*", and calls SaveTestFile if autosave is on. Under Mono, CellValidated fires before the edited value is committed, so it sees the old value. My plan is to also hook the handler to grd.CellEndEdit, the same approach as in frmData's grids. On .NET the handler then runs twice per edit. That should be harmless, because the second run redraws and saves the same value again. The comments dialog sets the cell value in code, which raises neither event, so after setting it I call the handler myself. SaveTestFile probably saves current_test, which may still point at some other row, so I set current_test to e.RowIndex just before saving.

For the right-click, the code relies on grd_rowindex, which something else probably sets, and the order of those events may differ under Mono. I compute grd_rowindex from grd.HitTest at the click position. A header click still gives a negative index, so the column chooser still opens. Tests should edit a cell and a comment with autosave on and check that the right test file changes, and should check that a right-click targets the clicked row.